The level display on LanrarelCard shows the "Max" badge in the wrong cases. A card below its cap shows "Max" and hides the number, and a card at its cap shows a plain number. It should show "Max" only when the level equals a real maximum, and the card should remember the level it was given.

The first level setter stores the new value in m_set_level, then checks m_max_Level > m_set_level to decide whether to hide the level number and turn on the Max sprite. That comparison is inverted. Any level below the cap gets the Max treatment, and a level at the cap does not. It also fires whenever some stale max is larger, even if no real max was ever set. I change the test to 0 < m_max_Level && m_max_Level == m_set_level. That matches the equality the SetLevelNumber(num, max_level) overload already uses, and the positive guard keeps an unset or zero max from ever counting as capped.

The two-argument overload updates m_max_Level but never stored num, so m_set_level stayed stale for any later call that uses it. I assign it there too. Tests should check three cases: a level below the max shows the number, a level equal to the max shows Max, and a zero max never shows Max.